Every time a special viking mystery fires, any special unit that costs more than that mystery's budget is removed from the shared HordeStage special-unit list for good. Later mysteries with larger budgets can then never pick those units. The shared list should stay intact across calls.

Right now PerformAction takes the list from HordeStage.SpecialUnits and calls RemoveAll on it to drop every entry whose Cost exceeds Budget. Because that list is shared, the removal changes it in place. A low-budget entry therefore strips expensive units from the pool for good, and the comment above the call even describes that as intended. What I want is a filtered view for this one call only. So I take FindAll with the inverse predicate, Cost <= Budget, and assign the result to the local. That keeps the same boundary, since an equal cost is still allowed.

The null/empty check that follows still falls through to the filler unit when nothing fits. FindAll never returns null, so the null part just stays as harmless defence. I'm also updating the comment to match. A test should run a low-budget call and then a high-budget one, and check that the expensive unit is still picked on the second call and that the shared list count has not changed.